The accounting wizard that posts provisional journal entries no longer builds against the current version of the shared data and wizard framework. The framework's enum members for parameter types and wizard operations were renamed, so the old names used here (for example DataType.Integer, DataType.DateTime, WizardOperation.Next and WizardOperation.Last) no longer exist. The module needs to compile again against the updated framework. It must keep writing the same values to the temporary and result tables, and it must still check the selected entries when the user moves forward or jumps to the last step of the "Provvisorie" state.

This class builds many DataParameters and PropertyRelations when it writes error rows, copies journal headers into temporary tables and reads open-item balances. It tags integer values as DataType.Integer and date values as DataType.DateTime. In its wizard validation hook, while CurrentState is "Provvisorie", it calls ControllaSelezionati when the operation is WizardOperation.Next or WizardOperation.Last. The framework now uses different names for those members, so none of these references resolve and the project fails to build.

The cause is purely the renaming in the framework. The database types and the wizard flow are unchanged. I map the old names to the new ones. Integer becomes Int, DateTime becomes Date, Next becomes NextState and Last becomes LastState. DataType.String and DataType.Decimal are already valid and stay as they are. The sibling files that move in step confirm this mapping: the old Int32 also becomes Int, Text becomes String, Currency becomes Decimal, Finish becomes LastState, and Salva becomes SaveState. So this file follows the same translation as the rest of the codebase.

I could add extension members or local constants that keep the old names alive, or wrap the framework behind a small adapter. The code itself points away from that. The parameters are built inline everywhere with the framework enums directly, and the other modules are being renamed in place. A shim here would leave this file inconsistent with its neighbours and would keep dead names around. A direct rename keeps the call sites readable and identical in shape to the other wizards.

The rename from DateTime to Date needs care. If Date in the new framework means a date-only parameter, any time part on DataRegistrazione, DataCompetenzaContabile, DataDocumento, DataCompetenzaIva or DataPlafond would be dropped. I believe these are accounting dates that carry no meaningful time, but I still need to check the column types and confirm that Date maps to the same database type the old DateTime did. DBHelper.NullDateValue is passed through the same parameter type for non-document entries, so I also need to check that the sentinel survives the Date mapping unchanged. Some values passed as Int are enums: TipologiaDocumento.PrimaNotaProvvisoria, TipoRegistroIva, and probably tipoErrore. Those depend on the framework converting the enum to its integer value the way it did before, which is worth confirming.

Beyond this file, every module that references the old DataType or WizardOperation members needs the same treatment. That includes the deletion wizard, the sales document generation wizard and the journal card, whose CardEntityState values were also renamed. Those are outside this file and I still need to search the whole solution so that no stray old name remains. I also need to make sure no code relied on the removed members by their numeric value.

For tests, the first gate is a clean build. Beyond that, running the provisional-posting wizard should insert the same rows into the temporary tables. That means the same ids, the same dates and the null-date sentinel for non-document entries. A test should show that trying to advance with NextState or LastState in "Provvisorie" with nothing selected still produces the ControllaSelezionati message. Another operation in that state must not trigger the check. The open-item balance query should return the same totals for a known IdScadenza and NrRata.